SyncWrite reports success when its timeout expires after some unrelated frame has arrived, even though the expected reply never came. Callers then act as if the device answered. It should return false whenever the matching reply is missing at timeout. Two related problems should be fixed as well. Port enumeration leaves its WMI objects undisposed. After a failed write and the automatic reopen, incoming data is handled more than once.

In SyncWrite's wait loop, a timeout with _lastReceivedFrame still null returns false. A timeout with some other frame stored only breaks out of the loop, and execution falls through to returning true, even though the function code never matched. The code comment even admits this. The fix is to return false in that branch too. Only a frame that actually matches should yield true, so any code after the loop that relied on the break probably needs a look. The test should store several unrelated frames, then call SyncWrite for GetHwSwVersion, which no frame answers, and assert that it returns false.

Port enumeration creates a ManagementObjectSearcher and the collection from Get() but never disposes either. I wrap both in using blocks. In the write catch block, the port is closed so the next write reopens it. The normal Close path apparently detaches _dataReceivedHandler, but this path does not. The reopen then probably attaches the handler a second time and every read fires twice. Detaching the handler before closing keeps exactly one subscription.